The background read-aloud loop is hard to follow because of its variable names. `texts`, `temp`, `value`, `data` and `i` say nothing about what they hold. The loop splits the text into paragraphs and then into sentences, and it reports each sentence's start offset so that sentence can be highlighted. A reader has to trace the code to work out which variable is the paragraph, which is the sentence list and which is the offset. I want the names to describe their roles. Nothing the user sees, and no timing or reporting, should change.

The DoWork handler splits the argument text on Environment.NewLine into `texts` and walks it with `temp`. It puts a line break after every "。" and "." in each item, splits the result into `data`, and speaks each `line`. Before speaking, it calls ReportProgress with `i` as the progress value and the line as UserState. The comment says `i` is the start offset, for example 3 for "CD。" in "AB。CD。". After each sentence it adds the line length to `i`, and after each paragraph it adds the newline length. The logic is fine. The trouble is that the names hide it, since `i` looks like a loop index rather than a character offset.

I will rename them to `paragraphs`, `paragraph`, `sentences` and `offset`. The intermediate `value` string only feeds one Split, so I will fold the Replace and Split into a single expression and drop it. I am keeping `line` as the loop variable. The comments already call it the line text, and renaming it would touch more lines without adding much. I am not restructuring the loop, and I am not fixing the drift described in the comment. Offsets still skip blank lines that RemoveEmptyEntries drops, and that stays as it is. The same kind of renaming is being done elsewhere in the add-in, so this fits that sweep.

The behaviour must stay identical. The offset sequence, the cancellation checks and the sleep between sentences keep their order. A test should feed "AB。CD。" and assert that ReportProgress sees 0 with "AB。" and then 3 with "CD。". It should also pin down the multi-paragraph offsets, including the current blank-line behaviour, so nothing shifts.